The temperature control parameter can say whether control is on and give a target temperature. It cannot say which temperature the controller regulates. Today the sample temperature is always assumed, but some setups need to regulate the chamber temperature instead. Let the parameter carry that choice, keep it when the parameter is saved to and read from XML, and treat existing files that lack the setting as controlling the sample, so that older parameter files still load without changes.

TemperatureControlParameter holds only DoControl and TargetValue. GetInstance casts both attributes directly, so each one is required, and GetElement writes exactly those two. Nothing records whether the target applies to the sample or to the chamber, so callers can only assume the sample. I want a small enum with Sample and Chamber values, defined next to the class, and a ControlMode property of that type. GetElement always writes it. GetInstance reads it only if the attribute exists and falls back to Sample when it doesn't. That keeps existing XML loading unchanged, and I'll update the doc comment, which now says every attribute is required. I parse with Enum.Parse on the attribute value, which matches how other schema classes here read enums. An unknown string will throw, as a bad required attribute already does.

A plain bool such as IsChamber would be lighter, but an enum names the two choices clearly in the XML and leaves room to grow. The enum's first member is Sample, so GenDefault and any new instance default to Sample without my touching GenDefault. Clone is probably a MemberwiseClone, which copies the new value type for free, but I should check that. The code that drives the controller still needs a look so it actually honours ControlMode. Tests should cover three things: a missing attribute yields Sample, Chamber survives a GetElement/GetInstance round trip, and an unrecognised value throws.